The legacy PracticeEvolve extractor keeps its own copies of the PropertyType and PropertyDataType enums, separate from the data model's, so the two can drift. The invoice item agent also names expense kinds that InvoiceItemType lacks. There should be one definition of each enum, and it should include those expense kinds.

Today InvoiceItemType ends at AnticipatedDisbursement = 6. The invoice item agent names several expense kinds, but no stored code produces them. I'll give them values after 6 so they can't collide with any existing code. The legacy namespace also declares PropertyType and PropertyDataType with implicit values. That duplicates the explicitly numbered enums in the data model, and reordering the legacy copy would quietly renumber its members. I'd rather delete the hand-written copies and let the legacy code use the data-model enums than try to keep two lists in step.

The doc comment on PropertyType.Unknown needs to move with it. Unknown is 0 but means "no stored code", because stored code 0 maps to InternalProperty. That mapping in PropertyTypes still needs a look to confirm it doesn't depend on the old implicit values. Tests should pin that PropertyType and PropertyDataType keep the numbering the legacy copies had, that stored 0 still becomes InternalProperty, and that the agent's expense kinds resolve to the new InvoiceItemType members.